Choosing a 3-DOF robot from the list should build that robot, but the selection code no longer compiles. The RRP, RPR, RPP, PPR, PRP and PRR build handlers now take the usual event-handler arguments. Every list entry should build its matching robot again.

The switch maps the selected index to a build call, in the item order set by Populate3DOFRobots. Cases 0 and 1 call cmd3R_Click and cmd3P_Click with no arguments. Cases 2 to 7 call cmdRRP_Click through cmdPRR_Click the same way. Those six handlers now have the (object sender, EventArgs e) signature, probably because a control's Click event uses them directly. The parameterless calls no longer resolve.

I could add parameterless wrappers, but that means twelve methods that do the same thing for six robots. Instead I pass null and EventArgs.Empty at each call site. I still need to check that none of the six handlers reads sender or casts it, or a null sender would fail. The 3R and 3P calls stay as they are. A test should select every index from 0 to 7 and confirm the robot built matches the list entry at that position.